The Bridgit MCP tests each start the program's MCP server by hand. Every one repeats the same block: put a good licence in memory, create the server, wire up its application tools, start it from the saved settings, and stop it in a Finally. The copies have begun to drift. One test still builds its own web request instead of using the shared tool-call helper. I want each test to contain only what it checks, with the server start and stop done one way in one place, so that future changes to how the server starts touch a single spot.

Right now about eight tests in BridgitTests repeat the same setup inline. Each one sets GlobalVars.VDMSettings.VDMLicense.BadLicense to False, creates a VdmMcpServer, assigns server.ApplicationTools a new VdmMcpApplicationService built on server.SchemaService, and asserts that VdmMcpDesktopSharing.StartSavedAsync(server, settingsDirectory).Result is true. It then runs its calls and stops the server with server.StopAsync().Wait() in a Finally. The restart test does all but the licence step twice inside a For Each over {True, False}. The refresh_schema test also opens its own WebClient, setting the Authorization, Content-Type and Accept headers by hand, even though the CallTool helper already exists for tool calls.

I'll pull the lifecycle into one private shared helper that takes the settings directory and an Action. It does the licence setup, creates and wires the server, asserts the start, runs the action, and stops the server in a Finally. Each test keeps its port, token and settings preparation and passes its checks as a multi-line Sub() lambda. I prefer this to an xUnit fixture or a base class. The tests differ in what they prepare before the start: the knowledge-access test saves Browse access, the view test writes Desk.vdm, and the scheduler test sets DefaultViewDirectory and AutoSchedulerDirectory. The restart test needs two full start and stop cycles within one test. A per-call wrapper keeps that ordering explicit, where a shared fixture would blur it.

Assertion failures inside the lambda throw out of test(), so the Finally still stops the server and the port is freed, just as it is today. Locals captured by the lambdas are fine because the lambda runs at once. That covers port, token, the value helper function in the scheduler test, and refresh in the loop. In VB each For Each iteration gets its own refresh, and the call finishes before the next iteration anyway. The execute_query test keeps its own post function inside the lambda. It uses custom request ids and checks raw row output, so I'll leave it as it is rather than force it through CallTool.

For the refresh_schema test I'll switch to CallTool(port, token, "refresh_schema", ""). I still need to check that CallTool sends the same Accept header and adds connection_id BridgitMcp the way the hand-built body did. If it does, the escaped \u0022 assertions on schema_source and on the awaiting_embedding_model status should still match, because the response shape does not change.

Nothing outside this test file should need to change, since I'm only reorganising how the tests drive the server, not the server itself. I'll put the helper near the other private helpers with a short comment saying it starts the server the way Start MCP does. The instructions test becomes a caller of the helper, like the rest.

No new test is needed. The existing assertions stay the same and are what pin the behaviour: query rows, schema source and embedding status, listed knowledge documents, reading the schema after a restart, report capabilities including paddingValues, knowledge retrieval ids, opening a native view, and scheduler checkpointing. If all of them still pass, and the restart test still shows the second start reading the schema the first start saved, then the refactor has kept behaviour intact.